The tests have two ways of dealing with a message box the program shows. One of them just closes the box instead of answering it the way a user would. The search-box test for unknown work items and empty results should dismiss its "Unknown Workitem" and "No work item found" messages by pressing OK, like the other message-box tests, so the tests follow the user's path and keep a single pattern.

Right now `CloseMessageBox` waits until a form whose type name is "MessageBoxForm" appears among `Application.OpenForms`. It then reads the private `msgbox_text` field by reflection and calls `Close()` on the form. Closing the form this way skips the button the user would click. It also duplicates the waiting and text-reading work that the class's `AnswerMessageBox` helper probably already does, since that helper takes a button label. The only callers are the two asserts in the search test after entering "999" and "no such words". Both messages are informational, so answering "OK" matches what a user does and gives the same result the test expects.

I am deleting `CloseMessageBox` outright rather than rewriting it as a wrapper over `AnswerMessageBox`. A second name for the same action is what creates the split in the first place. The assertions keep comparing the returned text to the exact strings "Unknown Workitem" and "No work item found". I need to confirm that `AnswerMessageBox` returns the message text, not the button or something else. I also need to confirm that these boxes really offer an "OK" button. Finally, the next step, entering "crash" and waiting for the search-result form, must still work once the box is answered.